In the hand-split dialog for a trade order, a user can type a non-numeric quantity, such as the Chinese character 一, into the split quantity cell. That entry should be refused. The user should see the usual "拆分数量要大于零而且小于等于原单数量。" message, and the cell should keep its previous value, 0, so that no garbage quantity is sent when the trade is split.

The hand split is opened from the order list through tradeHandSplit, which loads lines from /uiBind/tradeSplitByHand into a FrmSimpleList grid. Each line has an isplitnum cell that the user edits. The range check gives the message "拆分数量要大于零而且小于等于原单数量。", but a value that does not parse as a number probably gets past it or throws before the check runs, so the text stays in the cell. I want the validation to treat an unparseable entry the same way as an out-of-range one: show that same message and put the old value back. Adding a second, separate message for "not a number" would give the user different wording for what is one rule, so I reuse the existing one.

The validation code in the split form still needs a look to find where the parse happens. The test builds a one-row list, replies with a single line where iorinum is 2 and isplitnum is 0, and puts "一" into isplitnum. It checks that exactly that one message appears and that the cell value is still "0".